The generic UI framework types (the UI system with its Scale, base element, windows, labels, thickness, tooltip types, math helper) still carry the game-specific Calratec name. They are moving into their own Candide-named namespace, and this icon's sizing and drawing must keep using the same UI scale after the move.

This icon reports its Size as the sprite sheet's frame width and height multiplied by CalratecUiSystem.Scale. Draw passes the same factor as a Vector2 scale. The doc comment insists these two agree, or the layout reserves space that differs from what is drawn. The framework types are being renamed: the UI system becomes CandideUiSystem in Calratec.CandideUI, and elsewhere CalratecUiElement becomes CandideUiElement. So this file has to point at the new name, or it will no longer compile.

I'm leaving the namespace Calratec.CalratecUI alone. Only the framework pieces move. Game-specific controls like CalratecCheckbox keep their names, so I only import Calratec.CandideUI and swap both Scale references. I must change both together so Size and Draw keep using one identical factor. No behaviour should change. A test could check that Size equals the sprite dimensions times CandideUiSystem.Scale and that a draw at that scale fills exactly that box. Any other callers of the old name still need a search.